When the client list export to Excel fails partway through, the Excel process started for the export is left running in the background. Repeated failed exports pile up orphaned Excel instances. A failed export should close the Excel it opened before reporting the failure.

ExcelOutput declares ExcelApp inside the row-count check and creates it with new Excel.ApplicationClass(). If anything inside the try throws, the catch only closes the progress bar through Invoke and shows the SClientExportExcelFailure message. Nothing there can reach the Excel instance, because it is scoped to the inner block. So the COM server stays alive with no owner. I need to move the declaration above the try and initialise it to null, so the catch can see whether Excel was actually started.

In the catch I quit Excel before closing the progress bar. The Quit call sits in its own try with an empty catch. If Excel is already broken, for example because the failure came from the COM server itself, a second exception would otherwise escape the handler. The user would then never get the progress bar closed or the message shown. After that I set the reference to null.

The null check covers the case where the table is empty, or where the failure happens before Excel is created. I am not changing the success path; whether it quits Excel properly still needs a separate look. A test should force an exception after creation and confirm that no EXCEL process remains and that the failure message still appears.